The level-up dialog fetches the offline regen rate twice while formatting it as minutes:seconds. This reads poorly and could show mismatched halves if the value shifts between calls. The dialog should read the rate once and format it consistently, with unchanged output.

FillLevelUpDialog builds the offline regen label by calling cData.GetOfflineRegenRate() once for the minutes part (divided by 60) and again for the seconds part (modulo 60, formatted "00"). If that getter computes anything or depends on state that could change, the two halves might disagree. Even if it is a plain read, calling it twice obscures what the label shows and does redundant work. I'll read it once into a local int and derive both parts from that, keeping the same format so the text is identical. The rest of the dialog, such as regenMax and the level-up reward fills, stays as it is.

I'm not adding a shared time-formatting helper here. This is a tidy-up in the same spirit as the nearby simplifications, not an API change. A test should check that a known rate gives the expected label. For example, 125 should give "2:05", and a value under 60 should give "0:SS".